The artist service is being moved to an asynchronous interface, so the v4 artists controller no longer fits it. Its actions call the service synchronously and return plain results, which blocks a request thread while data loads. Several service calls also still take a user id, which the reworked service no longer accepts. Please update the v4 artists endpoints to work with the asynchronous service. Routes, query parameters, logging and error handling should stay as they are, so existing clients see no difference. The v2 controllers and the album controllers are being updated alongside.

Every action in this v4 artists controller follows the same shape. It returns IActionResult, calls AddToLog, calls a method on _artistService, and wraps the result in Ok. Failures are caught, logged through _logger.Error, and handled in the catch block. The calls are synchronous today: GetAll, Get, GetByGenre, GetByLetter, GetDetails, GetAlbumArtistsByLetter, GetFavouriteArtists, GetBySearch and GetArtistById. Several of them also receive the userId query parameter.

The service underneath is changing to return tasks. Once it does, these call sites stop compiling, or at best they would hand a Task to Ok instead of the data. The other part of the need is that the reworked service drops the userId argument from GetByLetter, GetAlbumArtistsByLetter, GetFavouriteArtists and GetBySearch. The details call becomes GetDetailsAsync and takes only the id. The service probably resolves the current user some other way now. GetFavouriteArtistsApi and GetByArtistIdApi already set _heliumRemoteUser.UserId before calling it.

I am choosing to make each action async, returning Task<IActionResult>, and awaiting the service call. The alternative would be to block on .Result or .Wait() so the signatures stay as they are. That keeps the thread tied up for the whole call, which defeats the reason for the service change. It also risks deadlocks, and exceptions come out wrapped in AggregateException instead of the original exception. With await, the existing try/catch still catches the real exception, and the logging messages stay meaningful. MVC handles Task-returning actions natively, so the attribute routes, including the absolute /api/v4/... ones, need no change.

I am keeping userId as an action parameter, and in the AddToLog strings, wherever it exists now. Removing it from the signatures would not break model binding for callers who still send it. Still, keeping it leaves the public surface unchanged, and two actions still need it for _heliumRemoteUser. For the other actions that used to pass userId straight to the service (GetByLetter, GetArtistDetails, GetAlbumArtistsByLetterApi, GetBySearchApi), the value now reaches only the log. Whether the service gets the user from _heliumRemoteUser or from somewhere else, and whether those actions must set it first, still needs a look before I rely on it. Returning the result of an awaited call also means a null from the service still goes through Ok, as it does today.

The rest of the change set has to move in step. The v2 artist controller needs the same treatment for GetAll, GetByRelation and GetByGenre. The album controllers in v2 and v4 switch to the renamed async album methods: Get, GetById, GetByArtist and GetAppearancesByArtist. Any other consumers of the artist service's old synchronous or userId-taking overloads need updating too, including tests, mocks and possibly background jobs. The region of actions between the search and by-id endpoints also needs checking in case it calls the service.

Tests should pin down a few things for each action. It awaits the service and returns Ok with the service's result, not a Task. The service is called with the new argument lists, with no userId passed through. For the favourites and by-id endpoints, _heliumRemoteUser.UserId is set to the incoming userId before the service runs. A faulted task from the service should land in the catch block and be logged with the same message as before.